The serial and HART code has timing values written as bare numbers. The write-then-read-back pause is a literal 500 in every write helper, and the retry count is a literal 3 in both send loops. Elsewhere a shared delay constant has a name that, judging by the log text, does not match its value. So nobody can tell what the tool really waits, and tuning the timing means finding every copy by hand. The pause and the retry count should each come from one correctly named shared value, with today's behaviour unchanged.

Today every write helper in this class does the same thing. It builds a modify frame, sends it with ModifyBufferSendFunction, calls delay_ms(500), then builds and sends a read-back frame and checks Form1.rs485_com_rcv_sign after a longer wait. This holds for the integer, float, two-float, three-float, combobox, two-combobox and string variants. The button handler that writes a raw buffer pauses 500 ms on both sides of COM.Write. Both retry loops, the HART one and the plain one, start with Form1.hart.com.snd_loop_cnt = 3. Those are twelve bare copies of the same two numbers.

The forms that call into this class already use a named constant for the pause they take after timer1.Stop() and around progress-bar steps. That constant is called DELAY_200. In the timer read path the same constant is passed as the register address to readByteArrayGenerate, and the Chinese log line next to it prints "(500, 8)". So the value behind DELAY_200 is probably 500, and the name is wrong. One stale comment also still says the wait after stopping the timer is 200 ms. That mismatch is the real hazard. Someone who reads DELAY_200 thinks the forms wait 200 ms, while this class hard-codes 500 for what looks like the same kind of settle time.

I'll define the 500 ms pause and the retry count of 3 once on Form1, where the other shared constants and rs485_com_rcv_sign already live. Every delay_ms(500) in this class and both snd_loop_cnt assignments will then refer to those constants. The old misnamed constant goes away, and each DELAY_200 call site in the forms moves to the correctly named one. I'm not going to add a second, separately named 200 ms constant and set it to 200. If the value really is 500, that would quietly change timing on the HART and Modbus lines, and nothing here asks for a behaviour change. Keeping one name for one value keeps every wait where it is now.

I'll leave the longer reply timeouts alone: delay_ms(1000), delay_ms(2000), and the delay_ms(300) in the disable read-back. They do a different job, giving the device time to answer and returning false on timeout, not letting the line settle between frames. Folding them into the same constant would be wrong. The register-address use in the timer path gets the same rename so that it keeps compiling and reading address 500. Using a delay constant as a register address is odd and probably deserves its own look, but I'm not changing what it reads.

Nothing in this class's call order, flags or enable/disable handling changes. ModifyBufferFlag, nextReciveBufferLength and the button re-enable stay exactly as they are. The retry loop still decrements snd_loop_cnt before each attempt, so three stays three as long as the constant is 3. I still need to check every file that used DELAY_200 so that none is left behind. Several form files reference it, and others I haven't gone through probably do too, so a compile will catch what remains.

A test should pin down the values: the pause constant equals 500, the retry constant equals 3, and the timer path still requests 8 registers at address 500. A behavioural check against a stubbed port should show one modify frame, a 500 ms gap, then exactly one read frame, and at most three send attempts before the loop gives up.